The status filters for cost centers (CostCenter_Status) and for the cost-unit search (SuchfilterKostenträger_Status) are separate values in the filter-criteria enum. Code that handles the master-data status filter (StammdatenStatus) therefore does not recognise them. They should count as the same criterion. Every other member must keep its current numeric value, because those numbers may be stored or exchanged.

In the filter-criteria enum, CostCenter_Status and SuchfilterKostenträger_Status take the next implicit value after their predecessor, so each is its own criterion. Both mean the master-data status, so a comparison against StammdatenStatus misses them. The file already handles this case elsewhere. DatenSeitZeitpunktGeändert is set equal to LetzteÄnderungNach, and the next member gets an explicit number so the count carries on as before. I follow the same pattern. Each status member becomes an alias of StammdatenStatus, and the member after it is pinned: Costunit to 341 and SuchfilterProjekt_Kostenträger to 498. That keeps everything after them at its old value. I add the same style of comment used on the existing aliases.

The catch is that the old values, probably 340 and 497, become unnamed. Anything stored with those numbers needs a look. Since the values are now equal, a switch that has cases for both StammdatenStatus and one of the aliases will no longer compile, and Enum.GetName or ToString may return either name. Tests should check that both aliases equal StammdatenStatus, and that Costunit, SuchfilterProjekt_Kostenträger and the members after them keep their previous numbers.